The desk app logs an operator out after a period without input, but that period cannot be set in the local settings file. The settings also have no place to remember which tenants the operator has and in what order, and code that needs the server address has to go elsewhere for it. The config can only be built through the shared instance, so tests cannot save it and load it back.

Wanted: the idle logout time (default 15 minutes) and the ordered tenant list are stored in the settings and survive a restart. A fresh copy can be loaded from the settings file on demand.

Right now LocalAppConfig only builds itself through the private static Load behind Instance. That is fine at runtime but blocks a test that sets values, saves them and reads them back. I make Load public and leave Instance as it is. The settings have no idle-timeout field, so I add LockTimeoutMinutes, default 15, with a doc comment about mouse and keyboard input. I also add a Tenants list of LocalTenant, in the operator's order, that starts out empty so an old settings file still loads. ReplaceTenants swaps the list in one call. GetServerBaseUrl returns AppConstants.ApiBaseUrl, so callers have one place to ask for the server address.

Other files still need a look: the idle-lock code should read LockTimeoutMinutes, and the tenant sync should call ReplaceTenants. Tests should check that a save followed by a load keeps the timeout, the printer name, the ticket secret and the tenants. They should also check that a blank TicketSecret takes the cached server secret, and that an unreadable file falls back to the defaults, including 15 minutes, with a 32-character hex secret that stays stable across loads.